The getter that unpacks a compressed position into a Vector3 casts each masked field to float even though the multiplication by 0.1f already makes it float. That clutter makes the decoding harder to read. Please tidy it up so the decoded values stay exactly the same.

The getter takes _compressPos apart into three bit fields. X comes from the low 12 bits (mask 0x0fff). Y comes from 8 bits starting at bit 12 (mask 0x0ff). Z comes from 12 bits starting at bit 20. Each field is scaled by 0.1f and offset by MaxX, MaxY or MaxZ. Every field is wrapped in a (float) cast, but each one is the result of an integer mask, and multiplying it by the float literal 0.1f already promotes it to float. So the casts are redundant and only add noise. I drop them and leave the masks, shifts, scale and offsets as they are.

The risk to check is whether the conversion or rounding changes. The masked values fit in 12 bits, so they convert to float exactly either way, and the multiply happens in float both before and after. The result should be bit-identical. A test should round-trip several positions, including the maximum field values, and compare the decoded components with the old output exactly.